The alarm visualisation code calls a helper with the opaque name `wvm` to get how many lines an alarm row spans. Every layout, scroll and height calculation depends on it, and the name gives no hint of that. The call sites should read clearly.

In this loop, lINIndx advances and iCurRowHeight comes from `stGlobalContext.Visuelemsalarm.wvm(lVis, lINIndx, Rows.__getFirstVisibleRow2(GlobalContext), GlobalContext)`, widened by USINT_TO_INT. A value greater than 1 skips the partial-bottom-row correction. What the call returns is the line span of the alarm row at that index relative to the first visible row. The name `wvm` says none of that, so every reader has to work it out again. I am renaming the member to GetAlarmRowLineCount. I am not wrapping it in a local helper, because the call is shared across many alarm-table files.

The rename has to reach every caller at the same moment or the build breaks. That includes the height-fitting loop, the row-span accumulation, the maximumAlarmSections calculation and the row-offset code that masks with 255. The comments that name `wvm` need the same update. At the same time the equally unclear `wjj` becomes NextAlarmReadNumber. Behaviour must not change: same arguments, same USINT result, same conversions. The check is that the project compiles with no leftover references to either old name, and that row heights and scrolling in the alarm table come out the same as before.